The generated controller base for the request amendment view cannot be extended in a second source file without editing generated code, and any edits there are overwritten on regeneration. Hand-written additions need to live in their own file and still be part of this class.

The generated base controller for the request amendment view is a plain abstract class deriving from BusinessLineControllerBase of RequestAmendmentViewModel. Its header says it is generated and will be overwritten. Right now the only extension point is a derived controller. Anything that has to sit on the generated type itself, such as extra members the generated cell-initialization methods could use, can't be added without hand-editing this file. Marking the class partial lets a companion file in the same namespace declare more members on the same type, and those survive regeneration.

I keep it abstract and keep the same base type, so existing subclasses are unaffected. Any companion partial must match the namespace and the class name, must not declare a different accessibility, and must not repeat a conflicting base type. The generator template probably needs the same keyword, or the next regeneration will drop it. That still needs a look. A build check is enough to pin down that the partial declarations compile together.